The party job tests cover very little of the party game modes. They check that the guild mission tile refuses a player with no guild, and nothing more. Nothing shows, through the client's own screens against the local game server, that these modes work from start to finish: the raid (with and without auto matching, and the invite), the deathmatch, the ranking match (its wait and ending that wait with carat), and the guild match (request, member list, cancel, pairing with another guild, battle entry). Each should have a test that plays it through the real UI and checks both the client's state and the server's.

The test class already has what it needs to reach the main menu with one or more nicknames and to open a mode tile. ToMainMenu creates the player and any extra players of the world, OpenTile opens a tile, Stop tears the run down, and the Play helpers click, type, wait for a path and dump a screen. The one party test stops at a message box. That works because Play.Until waits for a UI path to appear. The new cases end in states that are not UI paths: how many characters a battle holds, whether the chat client is connected, whether a flag from a packet has been set. For those I add a small RunUntil that steps the host frame by frame while a condition is false. It is capped at 5000 steps and then asserts the condition, so a broken flow fails clearly and does not hang. I prefer this to fixed Host.Run waits, which are either wasteful or flaky.

For the raid, ToRaidLobby goes from the tile through the confirm to the lobby. With no party, the player leads a party of one, so the slot list must show their name and the master icon, and is_master must be set. With auto matching on, the server should fill the party from waiting players of the world. Which players it picks depends on who earlier tests left signed out, so I check only that the party has three members and that each other member is in PlayersInWorld(1). Naming specific players would make the test depend on run order. With auto matching off, the client first asks with GT_Raid_Hard_Mission_Message. After OK the player fights alone: party number 0 and two characters, the hero and the map's goblin.

The invite case needs the chat socket, and the client only opens it after the first tutorial. So I send the tutorial completion, wait for p_connect_chat, connect, and wait until the chat client reports connected. Inviting a player who is not signed in should then give GT_Raid_System_Message_1, the party should still have a single member, and the rival's name should not be in the slot list.

The deathmatch needs six players. Through the loading info I check the player's own seat, the party number of their third seat, and that the two halves of the table belong to different parties. Then I check that six characters are in the battle. For the ranking match, RankingMatchSlotOf finds the rival's row among the four enemy slots, or throws with a dump of the screen. After the match the server's cooldown end should lie 590 to 600 seconds ahead, which leaves slack for the run itself. For the cooldown test I set the wait and 100 carat on the server, then come back in through the server change so the client loads them. The client's own check should refuse a match, and the refresh purchase should leave 50 carat, set the server's cooldown to 0 and hide CoolTimeBG.

Guild match needs a guild, so CreateGuild builds one through the create window and returns the guild number. RequestGuildMatch requests map 1. To be sure the map's mark comes from the server's answer and not the client's memory, I clear _continent_key before going back in. For pairing, I seed a rival guild and its request under GameState.Sync. Then I move the match start into the past to bring the enter view.

The server-side matching, cooldown, party invite and guild war handling these tests depend on still needs a check. Whatever is missing there has to be filled in alongside. The assertions pin down the client's managers and screens each time, and GameState on the server in the ranking match and guild match tests.